The setup summary only lists databases for server installs or for "full" installs that include the database. The installer now offers server, client and custom types, so custom installs that include the database never get their database list in the summary. That list should appear for them.

Right now the summary block checks Setup.InstallType against Server, or against Full together with Setup.DataCustom.Database. The wizard's type page now offers only Server, Client and Custom. Custom is the path where the user chooses components such as the database. The Full branch is probably left over from the older set of types, so it can no longer match. As a result, a custom install that selects the database skips the database list. The fix is to test for Custom with Setup.DataCustom.Database, keeping the Server case as it is. I'm also updating the comment so it says "custom" rather than "full". Other code has already moved from Update/Full to Custom, for example the database-opening logic that checks Custom with DataCustom.Database and DataCustom.Applications.

A test should pin down four cases. Server always lists the databases. Custom with Database set lists them. Custom without Database does not. Client never does. I still need to check whether other references to Full remain elsewhere in the project.